Starting a story at a node id it doesn't contain should start nothing and return false. Jumping to a node id it doesn't contain should change nothing. Today either call can leave a running cutscene at a bogus position or stop its pending advance, so the story stalls or misbehaves.

In onStart, a non-zero startId goes through GetNodeIndexByNodeId. The result is then accepted whenever the list is non-empty and index <= nodeList.Count. That bound is off by one, so an index equal to Count gets through. If the lookup signals "not found" with a negative index, as the new JumpNode guard assumes, that gets through too. Either way nodeIndex gets a bad value and isRunning is set. I will require index >= 0 and index < Count instead. That also covers the empty-list case, so the separate Count > 0 test can go.

JumpNode checks only isRunning. It then cancels the pending advance before running the target. With a missing id, that would probably throw away a good schedule and leave nothing in its place. I am putting the lookup check at the top of JumpNode rather than deeper in ExecuteNode, so the method returns before the schedule is touched. Both doc comments need a line on the new behaviour. The test should pin down three things. Starting at a missing node starts nothing. A jump to a missing node after a normal start leaves the cutscene alone. The first node still fires exactly once on its time.